Layer changes across the UI code are written as bare integers such as 8, 13 and 14 passed to SetLayerRecursively or assigned to gameObject.layer. A reader cannot tell what each number means without comments, and several comments try to explain it ("layer 13 shows, layer 14 hides"). The mail list item and the other UI scripts should state their intent by name: hidden, shown without input, or shown with input. This makes them readable, and a later change to a layer number only has to happen in one place.

In the mail list item, SetComplete disables the take-item, take-energy and reply-energy buttons and moves each one to layer 14. It then moves m_objInactiveBtn to layer 13. The setup code does the same with 14 for the inactive button, and with 14 for the grade sprite on gold, cash and energy rewards. Going by the comments elsewhere, 14 is the hidden layer, 13 is visible but takes no input, and 8 is visible and interactive. The problem is that these meanings exist only in scattered comments and in the magic numbers.

I'll introduce named layer values (Hide, Show_NoInput, Show_Input) and swap every literal for them. I'm choosing named constants over a helper like "HideObject(go)". The call sites vary: some pass a Transform, some a GameObject, and some assign gameObject.layer directly, as in PopupPearlOptionRoller and PopupFishBookCompleteCamera. Because of those direct assignments, the values have to be plain ints and not an enum. Otherwise `layer = UnityLayer.Show_NoInput` would need casts. I still need to confirm that SetLayerRecursively's overloads take an int.

The same swap has to happen in the mail detail popup, ShopNameAni, TextFadeOutAni, ContestLocation, the pearl option roller, and the fish book and teamwork reward popups. Behaviour must not change. Each name has to map to exactly the number it replaces: Hide to 14, Show_NoInput to 13, Show_Input to 8. A test, or simply a grep, should confirm no literal 8, 13 or 14 remains in layer calls. It should also confirm SetComplete still leaves the three buttons on 14 and the inactive button on 13. Comments that still cite numbers could be reworded later.